The GTGasDataLimit set of limits no longer builds because its initialisation names gas fields that the GasFields enum does not define. Each limit (oil, rpm, CO, CO2, O2, HC, NOx, lambda, smoke opacity, ATQ) should be tied to its correct field, so limit checks and pass/fail work again.

Init builds each GTLimit from a GasFields value, but it uses mixed-case names such as Oil, Rpm, Co, Hc, Nox, Lambda, SmokeOpacity and ATQ. The enum uses upper-case members: CO, CO2, HC, SMOKEOPACITY and SMOKEABSORPTION all appear in its alias lines, and the ATQ field is ATQ_NUMBER = 19. The mixed-case names are probably simply undefined. Only O2 already matches. I'll point each limit at its upper-case member, with ATQ mapping to ATQ_NUMBER. The same drift affects NewOpacityToAbsorp, which uses OPAC_M2 and should use SMOKEABSORPTION.

I could instead add mixed-case aliases to GasFields, the way other legacy names are being aliased to existing members. But that would leave two spellings of every field that differ only in case, which makes the enum confusing. Fixing the callers keeps a single spelling per field. I still need to check the rest of the project for other mixed-case GasFields references. A test should build a GTGasDataLimit, set the Co and Hc maximums, and confirm that CalculatePassFail passes and fails against those limits.